The pause menu in Render.Scenes.UIs no longer compiles against the current GalraLin and layout code. GalraLin's Direction enum now names its members by compass point rather than Left, Right, Up and Down, and the pause menu's import of the Layout namespace, plus at least one other import, no longer resolve the way they should. I want the pause menu to build again with its controller navigation behaving exactly as before: home on the left, resume on the right, options above, and the optional skip button below. Without this the game cannot be built at all.

The pause menu builds a controller navigation graph by calling Attach on its ButtonNavigationNode instances with GalraLin.Direction.Left, Right, Up and Down. Resume links left to home and up to options. Home links right to resume and up to options. Options links right to resume, left to home, and down to resume. When _skipButton is not null, a LevelSkipNavigationNode links right to resume, left to home and up to resume, and both resume and home link down to it. GalraLin's Direction enum now uses compass names, so every one of those references fails to compile.

The fix is a straight renaming: Left becomes West, Right becomes East, Up becomes North and Down becomes South. The graph itself must not change, and the comments above it, which describe it in screen terms, stay as they are. I am keeping the fully qualified GalraLin.Direction form instead of adding a using or alias. The file already imports GalraLin, but the qualified name keeps the call sites unambiguous if another Direction type is ever in scope.

The imports need attention too. The using directives sit inside namespace Render.Scenes.UIs. Inside a namespace, a plain "using Layout;" is looked up relative to the enclosing namespaces before the global one. If any Render-level or Render.Scenes-level Layout namespace exists now or appears later, the import probably binds to it and not to the top-level Layout that provides StackPanel and the justification types. Writing global::Layout pins the import to the root namespace. That is less disruptive than moving every using outside the namespace block, which the newer LevelSelectionMenu file already does. The StringResources import is no longer needed here, so I am dropping it. I should still check that nothing else in the file uses it.

This is part of a wider rename. Other UI files are switching HorizontalJustification.Middle to Center, and the ending-montage cutscene uses LevelGoal.None instead of ThruCutspace. Those edits belong to their own files. For this one, a test should pin down the navigation graph. From resume, moving west should reach home, north should reach options, and south should reach skip only when the skip button exists. From options, south should return to resume. From skip, north should go to resume.